The Modal test helper answers every form other than a message box with OK unless told otherwise, so any test that needs a form to stay open must supply its own "leave it open" answer. Leaving forms open should be the default, with explicit answers only where a test wants one.

Right now Modal's constructor falls back to an answer of f => DialogResult.OK when none is given. That closes every non-message-box form it finds in Application.OpenForms. The loading tests work around this with a private LeaveLoadingOpen helper that returns DialogResult.None and is passed into both Modal instances. Other tests, such as ones that open a popup and then inspect it through Application.OpenForms, probably need the same thing. Copying that helper into each class is noise, so I will make None the default in Modal, update its doc comment, and have LoadingTests call new Modal() with no arguments.

The risk is that existing callers of a bare new Modal() may rely on forms being closed with OK. I still need to check each of them and give any that do an explicit answer. messageBoxAnswer keeps its OK default, so message box handling does not change. The loading tests should still pass. They pin down that the default leaves the loading form open, so its progress and error handling can be observed.